The test helpers Bench, Wave and Provider in the MelviRix.Power.Math.Tests namespace are public, so they look like part of a public surface and leak out of the test assembly. They are only test scaffolding and should stay invisible outside the test project.

Bench, Wave and Provider are public classes. Bench wires an AnalyzeParam and a SystemElement the way a host program would. Wave is a static helper with a Rate constant of 100000. Provider implements IDataProvider and collects DataStatus values in a Statuses dictionary. Nothing about them needs to be reachable from another assembly; they exist only so the tests can drive the analyzer. Leaving them public invites reuse, makes analyzers flag them, and suggests they are supported API. So I make all three internal and leave their members as they are.

The risk is accessibility consistency. If any public test class exposes one of these types through a public field, property, or method signature, the build fails with an inconsistent-accessibility error. Test framework attributes usually need the test classes themselves to be public, but a public test method that takes or returns Bench would break. I still need to check those usages. Making Provider internal is fine as long as IDataProvider is accessible. The check is that the project builds and the existing tests still run unchanged.